The destruct prompt lookup reaches the offer collection through a chain of unclear accessors and casts: item.B() cast to EntityDefinitionBase and RootDefinition, then .B().G() cast to a definition group collection. It is hard to read and fragile. It should use the readable definition-manager API. Which destruct offer is chosen must not change.

Right now the code gets at the offers by casting item.B() to EntityDefinitionBase, calling .B().G(), and casting that result to DefinitionGroupCollection<OfferDefinition>. It then filters by family with .A(Family.OfferDestruct). The containment check casts item.B() to RootDefinition again. Nothing in the chain says what it means, and any change to those accessors breaks it without warning. Other view code nearby already moves to named members such as item.Definition. So I'll switch to item.Definition.Manager.Offers.GetByFamily(Family.OfferDestruct), and compare the required definitions from c() against item.Definition directly.

I'm leaving the rest as it is: FirstOrDefault, the o.A(...) check on the entity's data, and the early return on null. I still need to confirm two things. First, that item.Definition is the same object item.B() returned, so that Contains still matches. Second, that GetByFamily returns the same set the old .A(Family) call did. A test should cover three cases: an item with one matching destruct offer opens it, an item with none shows nothing, and an offer whose check fails is skipped.